The check that decides whether the seal goes on a page is written with the non-short-circuit "|" operator, and a comment has to apologise for it. Readers have to stop and confirm it is harmless. Express the condition idiomatically, leave the placement behaviour unchanged, and remove the stray semicolon after the catch block.

Right now the page loop decides whether to stamp with `SoloPrimeraPagina == false | Pag == 1`. Both operands are plain comparisons with no side effects, so evaluating both sides gives the same result as "||": every page gets the seal unless SoloPrimeraPagina is set, and then only page 1 does. The first sentence of the surrounding comment exists only to explain why "|" is acceptable. That is noise, and it invites someone to "fix" it wrongly. I'll switch to "||" and trim the comment down to the rule itself. I'm not restructuring to `!SoloPrimeraPagina || Pag == 1`, to keep the change minimal.

The `};` after the catch block that rethrows `new Exception(ex.Message + "\r\n" + ex.StackTrace, ex)` is an empty statement. I'll drop the semicolon. Neither edit changes behaviour. A test should still confirm the seal is placed on all pages when SoloPrimeraPagina is false, and only on page 1 when it is true.